The app version "4.0.7" is typed out separately in the minimum-version check, the outdated-version message, the about label and the feedback mail subject. A release bump means finding and editing every copy, and a missed one silently gives a wrong version check or wrong text. There should be one place that holds the version.

Right now the minimum-version check builds `new Version("4.0.7")` twice, once in the Android branch and once in the iOS branch, and compares it with `MinAllowedVersionAndroid` or `MinAllowedVersionIos`. A negative result sends the user to UpdatePage. The same literal also shows up in the UpdatePage label and twice on the page with `versionLabel` and the mail subject, and a comment there already warns to keep those two in step. If someone forgets to bump the string in this check, users on a new build can get stuck on the update screen, or an old build can slip past the check. I'll add a `Constants.VERSION` string, use it in both comparisons and in the three UI strings, and reword the comment so it no longer quotes a fixed number.

I could read the version from the platform at runtime, but that ties this shared code to each OS. One constant in shared code is simpler. The constant has to stay parseable by `Version`, or the check throws. A test should pin that a server minimum of "4.0.10" still yields a negative comparison against "4.0.7". That shows parts are compared as numbers, not as text.